When a document reports a data change, listeners only get a bare integer hint. They cannot tell which kinds of change happened or where in the document, so viewers must assume the worst and redraw everything. Change events should carry typed change kinds and, optionally, the affected region.

Right now the event args class has one constructor that stores a single `hint` value in a private field. That is probably an int. It says nothing about location. I want these args to carry a `DataChangeHints` value plus an optional `CyriTix.SubsetBounds`, with read-only properties for both. A null bounds will mean the change is not limited to a region, and a hints-only constructor will chain to the full one with null.

I am keeping the old constructor and the `hint` field rather than replacing them, so existing raisers and readers keep working. The new constructors fill `hint` with the cast of the hints value, so both views agree. That cast only lines up if the numeric values of `DataChangeHints` match the old integer codes, which still needs a check.

On the consumer side, documents raise DataChanged with plain EventArgs. The viewer's handler will therefore accept EventArgs and treat anything that is not these args as a change of all kinds.

Tests should check three things. A hints-only instance has null Bounds and returns the same Hints. Given bounds are returned as passed. The legacy hint equals the cast of the hints.